In the transaction aspect, the flag that stops a second rollback is named `needRollback`. Its comment says it is set once Rollback has been called, so the name reads as the opposite of what it tracks. Rename it so its meaning is clear, with no change in behaviour.

The local flag is declared false. It is set to true just before `transaction.Rollback()` when the method has marked the transaction rollback-only. The TargetInvocationException handler then rolls back only when the flag is still false. So true means "already rolled back", yet the name `needRollback` says the reverse. Anyone reading `if (!needRollback)` would think the handler rolls back exactly when no rollback is needed. That is the misreading the comment above the declaration has to correct.

I'm renaming it to `rolledBack`, which matches the comment and makes the handler's check read as "if not already rolled back". I'm not inverting the flag's meaning or its initial value. That would touch the logic, and the goal is a pure rename. There are three uses: the declaration, the assignment, and the check in the catch. All three must change together. The flag is local, so nothing outside the method depends on it. Any existing tests covering rollback-only plus an exception should pass unchanged.